How the megabonus service picks the promoted daily streak from promotion data has no test. It should offer the product for the current platform, use the promotion's multipliers or fall back to the defaults, and offer nothing when the current platform has no product. The service built by the league tests also gets nothing for its last constructor dependency, so platform-dependent behaviour cannot be exercised. I want a test that pins these three outcomes down, because a wrong product or wrong multipliers would show players the wrong price or rewards.

The `Service` helper in these league tests builds a `MegabonusService` with a real communicator, user, `ABTestProvider` and `EventDispatcher`, but passes null for all other dependencies, including the last one. Choosing the promoted daily streak depends on which platform the app runs on, and that probably comes from that final dependency. With null there, any test that touches `promotedDailyStreak` would likely fail or never reach the platform branch. So I pass a real `AppDataProvider` in that slot. The existing tests should not care, but I still need to check that constructing it has no side effects in the test run.

For the test I build `MegabonusDailyStreakPromotion` objects the same way the app does, through the `DataMapper` and `JsonParser`, so field names such as `DailyStreakDuration`, `Multipliers` and `Products` go through the real mapping and are not set by hand. I then call `setPromotionData` and read `promotedDailyStreak`.

The test needs three cases. First, a promotion with both ios and android products and an empty `Multipliers` list. The result should have duration "7", android's "$4.99" and "ds_7", and the default multipliers 10,20,30,50,100. This checks both that the platform is android under test and that an empty list counts as missing. Second, a promotion with explicit multipliers 15 and 25, which must be used as given. Third, a promotion with only an ios product and no multipliers field, where the result must be null rather than some other platform's product. I compare the four fields as one tuple so a failure shows every mismatched value at once. Calling `setPromotionData` again on the same service also checks that a new promotion replaces the earlier result.